When quote records are gathered, the value kept in quoteTotalMax is the earliest quote date, not the latest. Anything that relies on this value (its name suggests a maximum) gets an outdated date. It should hold the most recent quote date across the linked quotes.

Inside the loop over quote linkers, once quoteTotalMax has a value, any QuoteDate greater than or equal to it is skipped. Only strictly earlier dates get past that check, so the loop ends on the minimum. With dates of the 5th, 2nd and 9th it keeps the 2nd. The comment states this plainly, so the behaviour is intended by the code as written, but it contradicts the variable's name and what callers probably expect. I'll flip the comparison so that dates less than or equal to the kept one are skipped. That leaves the latest date, and I'll rewrite the comment and its example so they say the 9th.

Keeping equality on the skip side means a tie still leaves the first record found. That matters if other fields are taken from the same linker, which still needs a look. The first-value branch (quoteTotalMax null) is not touched. A test should feed out-of-order dates, including a duplicate of the maximum, and assert the latest one wins.